On the baptism registration page, updating a record after another record was updated with a photo carries that earlier photo over. A record saved without choosing a photo ends up holding someone else's child's picture. Each update should store only the photo chosen for that record, and a record updated without a photo should keep no photo.

The baptism page keeps the uploaded picture in Session["photoFile"]. The preview step fills it, and the update handler passes the image bytes to EletKirstinaInformationController.UpdateEletKirstina. Nothing clears that session value after a successful update. So when the user selects the next record and updates it without previewing a new photo, the leftover bytes are probably picked up again and written into that row. The simplest fix is to set Session["photoFile"] to null inside the success branch, right after UpdateEletKirstina returns true. I could instead clear it whenever a different record is selected in the list box. But clearing on success ties the photo to the one save it was uploaded for, and it also covers a second update of the same record. A failed update keeps the photo so the user can retry. The insert path probably needs the same look.

The test needs two EletKirstina rows. It uploads a JPEG through btnPreview for the first row only, then updates both rows in turn and checks that each update shows the success notification. Finally it asserts that Baby_Photo is not null for the first row and is null for the second. That pins down that the photo is not carried over from one update to the next.